The firmware install code copies and checks package data in chunks, using a hardcoded 65536 byte size that is separate from the buffer it actually reads into. If that buffer is ever smaller, reads overrun it. Chunking should always follow the real buffer size.

In the package extraction loop over pkgReader.BaseStream and in the verification loop over checkFS, each iteration starts copybytes at the literal 65536. It then clamps that to the bytes left before endpos or fi.Length. The chunk size and the buffer's capacity are two separate facts that only agree by coincidence. If someone shrinks or resizes buffer, the reads quietly ask for more bytes than the array holds and will probably throw. I am tying both the initial value and the bounds comparison to buffer.Length, so the buffer allocation becomes the single source of truth. I could add a shared constant instead, but buffer.Length needs no new name and can't drift from the allocation. The same kind of fix applies elsewhere, where ReadBase64 uses 1000 instead of buffer.Length.

The remainder logic stays as it is. The last partial chunk is still endpos or fi.Length minus the current position, cast to int. That is fine because it is smaller than buffer.Length when that branch runs. A test should copy and verify files whose sizes are below, exactly at and just above a multiple of the buffer length, and confirm the output matches byte for byte. It should also check that the loops end exactly at endpos and fi.Length.